When an AI car enters the pit-stop entry trigger in any mode other than WORLD_CHAMPIONSHIP, the pit-stop logic fails because it has no reference to the AI car's control script. AI pit stops should work in every game mode, not only the championship.

In Start, EntradaPitStopIA looks up script_control_monoplaza_ia only when VariablesGlobales.modo_juego is "WORLD_CHAMPIONSHIP". It does this by finding the object with tag_ia and taking its ControlMonoplazaIA. In other modes the field stays null. OnTriggerEnter already stores player_ia from the colliding object and then uses the script, so it fails on the null. The tag lookup also only ever returns one object with that tag. It is not necessarily the car that actually entered.

The cleaner fix is to take the ControlMonoplazaIA from other.gameObject inside OnTriggerEnter, right after setting player_ia. That works in any mode and always targets the car that triggered. I would rather do this than widen the mode check in Start. I keep the Start lookup as is and only update its comment. A test should drive an AI car into the trigger outside championship mode and check that it stops without error.